The platform generator hard-codes magic values: the maximum difficulty cap of 5 and the "runner" tag string. If these drift from the shared difficulty constants or the project's tag definitions, spawning and runner lookup break silently. Use the shared definitions so that everything stays consistent.

When a trunk finishes, PlatformGenerator resets iCurrentTrunkIndex, increments iCurrentDifficulty, and clamps it with a literal 5. In OnGameStartState it finds the runner with GameObject.FindWithTag("runner"). Both literals copy values that are already defined elsewhere. ENDLESS_DIFFICULTY_5 probably sits beside the other endless difficulty constants, and the tag needs to match whatever is registered in the Unity tag list. A typo or a renamed tag would make FindWithTag throw, because the tag is not defined. The existing null check on runner would then never be reached.

I will clamp against ENDLESS_DIFFICULTY_5 and read the tag from a central TagManager.Runner. For the clamp to behave the same, ENDLESS_DIFFICULTY_5 must equal 5, and the bound stays inclusive. TagManager.Runner must be the string "runner". Other FindWithTag or CompareTag calls in the project probably need the same treatment, and that still needs a look. A test should pin down that difficulty stops at the fifth level and that the runner is still found at game start.